Several places in the UI code use meaningless or misleading local names such as `to2`, `foo`, `tweeeen` and `extraStuff`. This makes the transition and picker logic hard to read and review. Rename these locals so each one says what it holds, with no change in behaviour.

In the core selection transition, the target orientation for the ship is kept in a local called `to2`. It starts as `currentCore.rotation`. When `modelRoot.Model.Value` is non-null, it is multiplied by the inverse of the model's local rotation so the core is not rotated twice. The ship then slerps from `shipTransformTarget.rotation` toward it by `curved`. The name `to2` says none of this. Calling it `targetRotation` matches the slerp's role and the existing comment.

This is a pure rename. The null check, the order of the quaternion multiplication and the slerp arguments all stay exactly as they are. Other files get the same treatment, for example `hit`, `brightness`/`alpha` and `angleToTarget`, and the unused lambda parameter becomes `_`. No new test is needed. Existing behaviour, including the mid-transition rotation with and without a model, should be unaffected, and a compile is the main check.